Several methods store a result in a local variable only to return it on the next line, for example a parsed XDocument, a lazily built module sequence and a string array. This adds noise to the code without adding meaning. Return these values directly, with behaviour unchanged.

The ribbon-building method finishes by parsing the assembled string into xTemprib and returning it. The module-reading method builds a lazy SelectMany over the subfolders, stores it in modules and returns it. Elsewhere, returnValues.ToArray() goes into retvals before being returned. None of these locals is used for anything else, so they only lengthen the code. Returning the expressions directly reads more cleanly. The other files in this sweep probably contain similar cases.

What matters is that behaviour stays identical. In particular, the module sequence must stay lazy. The comment says the file reads run inside the caller's ToArray and its try block, and inlining the expression keeps that deferral. I will not add a ToList or ToArray at the return, because that would move the reads out of the caller's try block. XDocument.Parse still throws on malformed input in the same place. Existing tests should pass unchanged. If a test exists, it should confirm that read errors still surface inside the caller's try block.